A reopened backup file accepts a replication frame from a different storage and appends it, mixing two storages in one backup. Writes from the same storage should still be refused if their timestamps go backwards, and a frame whose RTS chain does not continue from the last stored frame should never reach the file. In addition, the recorded start position of the first frame in an empty file is wrong, and disposing a backup file whose frame list was never set up throws during cleanup.

In `WriteCheck`, the storage-key check (E4712-18) and the RTS ordering check (E4712-19) run only when both `Header` and `Trailer` are set. After a backup is reopened, `Header` is probably present while `Trailer` is not, so both checks are skipped and a frame from storage "b" lands in a file that belongs to storage "a". I'll make the guard depend on `Header` alone. For the ordering check, I'll compare against `Trailer.LastRTS` when a trailer exists and fall back to the file's `LastRTS` otherwise, so the message and the comparison both use that single `applied` value. Dropping the whole guard would hide the real problem, so I'm keeping it and only loosening the condition.

The write path that calls `fs.PrepareWrite()` appends without checking that the header carries a `LastRTS` or that its `AfterRTS` continues `_frames.LastRTS`. I'll add E5134-22 and E5134-23 before the file is opened for append, so a rejected frame leaves the file untouched. `AfterRTS` needs to go through `DateTimeConverter.NormalizeTimestamp` first, because the stored value is probably normalized and a raw comparison could fail on precision. I also noticed that `frame.PositionStart` is taken before `WriteFileHeader`. For an empty file that gives 0, which points at the file tag and not at the frame. Taking it after the header write fixes that.

`OnEnterFinal` calls `_frames.Clear()`, which throws if disposal happens before `_frames` exists. A null-conditional call is enough there.

The test writes frame "a" with one instance, reopens the file, and expects a write of frame "b" to fail with a message containing E4712-18. It also checks that the file length did not change, which shows the rejection happens before anything is appended.